On the registration screen, a verification code is sent only once. If the user then changes the phone number, no new code goes to the new number, so registration is stuck or verified against the wrong phone. A fresh code should be sent whenever the number changes.

Right now the form keeps the generated code in i_random. The send branch runs only while i_random is 0. After the first send, editing txt_empno and going through the phone check again never triggers another send. The user is then expected to type a code that went to the old number. Nothing remembers which phone the code belongs to, so a change of number cannot be detected.

I'll keep the number the code was sent to in a private string field beside i_random, starting empty. I set it in the sending routine from the same trimmed txt_empno text that goes into the mobile parameter. The send condition then becomes: i_random is 0, or the current trimmed text differs from that stored number. Resetting i_random on every text change would also work, but it would resend for trivial edits that end at the same number. Comparing trimmed values means stray whitespace does not force a resend. A test should check that changing the number sends a new code, and that re-entering the same number does not.